The loop that builds color menu items, with a swatch, the color's name and a click that applies it, is copied in both the balloon options and the quick color palette menu. Any change to how the swatch or name appears has to be made twice and can drift. Both menus should come from one shared definition.

Today OpcoesBalao walks CoresEditor.Paleta by index and, for each color, builds a MenuItem. The header comes from CoresEditor.Nomes[i], the icon is a 14×14 Border filled with the color, and a Click handler calls EscolherFundo. PaletaCores.MenuRapido repeats the same loop almost word for word, calling Definir instead. The only real differences are the swatch's corner radius, 3 here and 7 there, and the action taken on click. Because Nomes has to line up with Paleta by index, keeping that pairing in one place is worth it.

I will add a helper on CoresEditor that yields one MenuItem per palette color. It takes the corner radius and an Action<Color>, so each caller keeps its own look and behavior. I am not making it return a whole MenuFlyout or ContextMenu, because the two callers use different container types. Each caller just adds the items it gets back. The color is copied into a local inside the loop before the closure captures it, so each item applies its own color. A test should check that there is one item per Paleta entry, that the headers match Nomes in order, and that clicking an item passes back that entry's color.